Fixture rows store team ids as plain decimal strings. This class still reads them as hexadecimal, both when walking the fixture list and when setting up a match, so any id of 10 or more comes out as the wrong team. The home/away decision and the player's and opponent's team ids are then wrong. Team ids should be read as decimal everywhere they come from fixture data, consistent with the rest of the game.

Right now `oneandone` calls `int.Parse` with `NumberStyles.HexNumber` on `data[3]` and `data[4]` while iterating the fixture list. It does the same on `team1` and `team2` when computing `myTId`, `oppTId`, and the `getTeamNames("country", …, 0/1)` comparison that sets `ishomePlay`. Ids 0–9 parse the same either way, which probably hid the bug. An id like "10" becomes 16, and a single digit like "a" would parse at all only because of the hex style. The cause is the parse style, not the data. The fixture storage uses decimal, so the fix is to drop the hex style and use plain `int.Parse` at every one of these sites. Converting ids to hex when writing them would spread an odd format further.

The same assumption appears in `arrangeTeams` and `fixtures`, so those change together. `arrangeTeams` keeps its try/catch, which falls back to a name lookup through `TeamSelection` when the value isn't numeric. `fixtures` has no fallback, and it now reads rows from `fixtureObj.getUpdatedfixture()`. I should check that any stored fixtures written as hex are regenerated or never existed. Otherwise they will now throw or map to the wrong team. A test should pin down that a fixture with team ids of at least 10 resolves to the right names. It should also check that `ishomePlay` and the swapped `myTId`/`oppTId` are correct when the player is team2.